The test harness has no way to drive a window that the program shows modally, such as the Plan dialog opened at startup. Once a dialog runs its own message loop, a test can only queue answers to message boxes, so it cannot inspect or click inside the dialog. Tests need to act inside such dialogs. If an assertion fails there, the test must report it cleanly instead of hanging on an open dialog.

Today the helper class shows the Accueil form and returns it. It also has a timer-driven queue of button replies for message boxes, which Repondre fills and Minuterie feeds. Nothing lets a test run arbitrary code while a modal dialog is blocking the call that opened it, because that call does not return until the dialog closes. The natural way in is a second WinForms timer, since timer ticks are still dispatched by the modal loop. I plan a Pendant method that stores an action and starts a timer (interval 100). When the timer ticks, it stops itself and runs the action once. That way the test body, with its asserts, PerformClick calls and Repondre calls, executes inside the dialog.

The hard part is failures. An exception thrown from a Tick handler inside a modal loop would not reach the test in a usable way. So I catch it, store it, and close every open form whose Modal is true. That unblocks the loop and control returns to the caller. The test then calls Accueil(), which rethrows the stored exception wrapped as the inner exception, so xUnit reports the real assertion. Dispose must also stop the new timer so a pending action never fires after teardown. Tests should cover a startup dialog being visible and driven from inside, and a failing assertion surfacing through Accueil().